Only one way of building the grades business object has any test coverage. The other constructors (one subject by class list or by exam room, programmes as a list, the full form with the progress filter, a credit class, and a programme subject for a second major) could stop loading their subjects, components, weights or marks without any test failing. The credit-class load is also shaky: a component row with no mark comes back as a row, and the rows for a student have no fixed order. Every constructor should be checked against seeded data, and credit-class marks should be stable and hold only real marks.

The existing core tests build the business object through one path and then check averages and letter grades. The other constructors each pull their own context: the component list with its checked flags, the subject list, the grading bands, the rounding parameter, and for a credit class the per-class weight from MARK_ThanhPhanMon_Lop and the registered students from PLAN_SinhVienDangKy_TC. None of that is exercised. The component-mark query SQL_DIEM_TP joins MARK_Diem, MARK_DiemThanhPhan and MARK_ThanhPhanMon with no condition on tp.Diem. Both the per-subject and credit-class readers order only by d.ID_sv, so a student's several components come back in whatever order the database chooses, and empty component slots come back as rows too.

I want one fact-style test that seeds the shared fixture plus the missing rows: a graduation band, a year-of-study band, an exam component, the Lam_tron_TBCMH parameter, a class-specific weight of 40 for credit class 5, and a registration of student 1 in that class. Then it builds each constructor and asserts the minimum that proves its context loaded. For the subject constructor I loop over the exam-room flag, false and true, since both branches should give the same student count and component count, with the second component checked. For the programme forms I check the subject lists, and the full form also checks the row count. For the second-major form I check one row and one subject. I prefer this to a separate test per constructor because they share the same seed and differ only in what they read.

The credit-class case is where the data layer has to change. The test expects the weight 40 to replace the default and expects two flat rows with the first mark equal to 8.0. That only holds if null marks are dropped and rows for one student follow the component row order. So I add tp.Diem IS NOT NULL to the shared WHERE clause and order both readers by d.ID_sv, then tp.ID_diem_tp. Filtering null marks inside SQL_DIEM_TP also affects HienThi_TELVILIOKhongDuDKDuThiDiemTP_DanhSach. That is probably right, since an empty slot carries no mark, but I should check that the not-eligible-for-exam logic does not count missing components by their rows.

Edge cases: the exam-room path probably batches students differently, so the loop guards against one branch returning an empty list. Which constructor argument is the credit class and which is its subject is easy to swap, and the asserted weight of 40 pins that. What the test should pin down: row counts per constructor, component counts and checked flags, the class-specific weight, and a deterministic first flat mark.